The localization options used in designer code have piled up many overlapping names that mean roughly the same thing: "Yes", "enabled", "text", "items", "description" and a separate "no caption" value. Different screens use different ones for the same intent, so it is hard to tell what a control will do at translation time. The file-time selector also carries a naming style that differs from the rest of that API. I want every form to state plainly whether a component gets translated or not, using one consistent vocabulary, with no change in what actually gets translated or in how project reloads are detected.

The project document's InitializeComponent registers the save, save-as-template, clean-up-cache and backup actions, the project file watcher fswProject, the two timers tmrProjectReload and tmrAutoBackup, and the document itself with langRes1 using LRSOption.Yes. Separately, two places read the project file's timestamp through FlexIOBase.GetFileTime with FILE_TIME.LastWriteTime: the lock path, which reloads and returns LockResult.FailedFileNotExist when the time differs from CommonProps.LastModified, and the reload check on _prereloadPath, which sets _reloadPath and _projectReloadedRequired only when the time text differs.

The localization enum is being reduced to two intents, translate or ignore, across the solution. Other designer files already move LRSOptionEnabled, Description, Items and Text to Translate and NoLRSCaption to Ignore. The FILE_TIME member is likewise being renamed to LAST_MODIFIED. This file uses the old names, so it must follow or it will not build once the old members go away.

For each SetLRSable call I pick Translate. "Yes" was an opt-in meaning the component's strings go through the language resource system, which is exactly what Translate expresses; Ignore is the counterpart of the old "no caption" value. It is tempting to mark fswProject and the timers as Ignore, since they have no visible text, but that would be a behaviour change hidden inside a rename. I keep every component at the same intent it had, and if marking non-visual components turns out to be pointless, that is a separate cleanup. The ControlClass "DocProject" and Namespace "Studio" settings stay as they are, so resource keys should not shift.

For the file time, I only swap the enum member. The comparison stays a text comparison of GetFileTime(...).ToString() against LastModified.ToString(), and the branches stay identical: reload plus FailedFileNotExist on lock, and a flagged reload only when the timestamp changes. What I still need to look at is FlexIOBase.GetFileTime, to confirm LAST_MODIFIED really returns the last write time and not, say, creation or access time; if it mapped to anything else, every lock attempt could start reporting a mismatch and triggering reloads, or real edits could go unnoticed. Formatting also matters here, because both sides are compared as strings, so the returned type and its ToString output must be unchanged.

Beyond this file, every remaining reference to the old LRSOption and FILE_TIME member names in the solution has to be updated, and any place that persists these option values by name, such as serialized designer settings or resource extraction tooling, probably needs a look so it doesn't silently fall back to a default. The enum definitions themselves change elsewhere.

A test should pin down that the localization pass for this document still picks up the same set of components and keys as before, with acSave, acSaveAsPrjTempl, acCleanUpCache and acBackupProject translated. For the timestamp, I want a test where an unchanged project file yields a successful lock and no reload flag, and one where the file's write time is bumped after loading so that locking starts a reload and returns FailedFileNotExist, and the reload check sets _projectReloadedRequired.